When a spell prefab is built in code, only its buff fields get filled in. Other prefab references the spell script declares stay empty: its aim marker, its explosion, the Earthquake's effect object, and the grenade a grenade spell throws. Those spells then fail or show nothing at runtime. Every prefab a spell refers to should be filled from that spell's own folder in Resources, the same way the spell itself is loaded. References already set on the prefab must be left alone.

Right now the spell-prefab builder fills fields through AddPlainBuffPrefabs. It looks at each public field on the Spell. Where the field type is a concrete Buff and the field is still null, it loads "Buffs/" plus the type name. No other kind of field is touched, so a GameObject marker, a plain component such as a particle effect, or a script-typed field like a grenade stays null. I'm widening this into a general pass that also takes the SpellKind, so loads can come from "Spells/<kind>/<name>". I key on the field name, not the type name, because several fields can share a type such as GameObject and would collide.

The pass skips abstract types, anything that is neither a GameObject nor a Component, and any field whose value is already a live UnityEngine.Object, so assigned references survive. MonoBehaviour fields load straight as that type, which relies on the resource carrying the script. A field of type GameObject gets the prefab itself. Any other Component type takes the existing component from the prefab or adds one. The grenade is the awkward case. Its resource is named after the script, with "Spell" swapped for "Script" in the spell's type name, so I special-case the "grenadePrefab" field name.

Buffs now load from the spell folder under the field's name, not from "Buffs/". The resource layout probably has to match, and that needs a check. If a resource is missing, the path for Component types other than GameObject dereferences null. A test should build each spell kind and assert every such field is non-null, and that a preassigned field keeps its value.